ParamDef, and its siblings ClassDef and MethodDef, override ReadFrom and WriteTo while their bodies call base.ReadFields and base.WriteFields. The overrides sit under the wrong names, so they don't line up with the ModelBase2 hooks they extend. Serialization of these model classes should go through one consistent, matching pair of hooks.

Today ParamDef's overrides are named ReadFrom and WriteTo. Yet ReadFrom starts with base.ReadFields(data) and WriteTo starts with base.WriteFields(data), so the override names disagree with the base members each body chains to. ClassDef and MethodDef follow the same pattern. The per-class hooks on ModelBase2 are probably ReadFields and WriteFields. If so, these overrides either don't compile against the base or hook a different entry point than intended, and the base chaining doesn't line up with the override. The fix is to rename the overrides to ReadFields and WriteFields and keep the bodies and keys unchanged. I considered the reverse, making the base calls use ReadFrom and WriteTo. I rejected it because the bodies already name the right base hooks; it's only the override names that are wrong.

The same rename has to happen in ClassDef, MethodDef and the other node classes. Not every class moves the same way: FormatOptions and TextPairSettings on ElementBase go to ReadFrom and WriteTo. So I have to check each base type's actual virtuals rather than rename blindly. A test should round-trip a ParamDef through WriteFields then ReadFields and check that Name, Kind and Text survive, including the base fields.